Stock transfer lines fill their bin allocations in several places, each in its own way. The from/to bin handling and the batch/serial base line are not set the same way everywhere, and this code keeps its own private helper. I want one shared routine for adding a bin allocation to a transfer line, so every transfer path behaves the same and fixes are made in one place.

Right now this file has a private static AddBin that sets BinActionType, BinAbsEntry and Quantity and then calls Add. It never touches SerialAndBatchNumbersBaseLine. The other transfer builders each write the same fields inline. One of them uses a different rhythm: it sets the current row and calls Add only before the second allocation. I will add a public extension method on StockTransferLinesBinAllocations in CylaLia.Base.Extensions. It takes the action, the bin, the quantity and an optional base line that defaults to -1. The private helper goes away, and every caller switches to bins.AddBin(...). I chose an extension method over a utility class that callers pass the allocations to, because the call then reads the same as the DI object's own methods.

There is one real difference here. In this file the base line is now set explicitly to -1, where before it was left alone. I still need to check that these lines never carry batch or serial rows that the bins should point to. I also need to confirm that calling Add after each allocation, instead of before the next, is accepted in the WMS path. A test should check that every transfer line gets exactly the expected from and to allocations, each with the right bin, quantity, action and base line. It should also check that bins with an entry of 0 or less are skipped.